Creating a GSOLineStyle3D with its public parameterless constructor yields a wrapper whose native style pointer is null, so the object is unusable. Users expect `new GSOLineStyle3D()` to give a working line style that owns and later frees its native object, like the other style wrappers.

Right now the parameterless GSOLineStyle3D constructor does nothing. It assumes derived styles will attach their own native style. For direct callers that leaves m_pStyle null, and any property access fails. The fix is to allocate a GSC.GSLineStyle3D through Module1.@new, call Construct on it, store it as m_pStyle and set m_bDisposable to true, so the wrapper owns the native object and frees it on dispose. The sibling wrappers (entity, point and polygon styles, extrude style, texture param) need the same treatment.

The catch is derived classes. Any subclass constructor that chains to this one implicitly would now allocate a GSLineStyle3D and then overwrite m_pStyle with its own pointer. That leaks the first allocation or mixes up ownership. Subclasses like GSOPipeLineStyle3D and GSOExtendSectionLineStyle3D therefore have to chain to the non-allocating base(null, false) constructor instead. Every other subclass still needs checking for the same issue.

Tests should cover four things. A fresh GSOLineStyle3D has a non-null handle. Disposing it frees that handle. Copy and wrap constructors of subclasses allocate nothing extra in the base. GSOElecLineStyle3D gets a working default constructor of its own.